The test suite covers individual forms and stored procedures, but nothing exercises the main MDI window as the application really starts: from a fresh state with no working date in memory. We need a test that starts the main window and checks that it comes up without any message boxes, that the menus are enabled, and that the menu bar shows a working date inside the open financial year. The same test should check that login refuses a wrong password and accepts the right one, and that a financial year whose start is not before its end is rejected.

Today the tests drive forms and the SP classes through helpers such as Session, Answering and Find, but MDIValtaTra itself is never shown under test. Its load path is what sets MDIValtaTra.MDIObj, enables the menus and fills in PublicVariables._currentDate, and every form later depends on that. A failure there would break the whole app while the form-level tests still pass, so I want one test that starts from the state of a real launch. To get there I reset _currentDate to DateTime.MinValue before constructing the window.

I show the window through Answering with DialogResult.OK and assert that the returned list of shown messages is empty, because any message box on startup is a fault. Then I check three things. MDIObj points at this instance. The first drop-down item under the "Settings" menu is enabled. The last item on the menu bar shows _currentDate formatted as dd-MMM-yyyy. I also assert that the date lies in the range from _fromDate to _toDate, because a working date outside the open year is probably the failure mode that matters most. I find Settings by its text and not by its index, so the test does not depend on the menu order. The date item, though, I take as the last entry, because that is where it lives on the bar.

With a live MDI parent I can also cover two small flows that need one. In frmUserLogin, a bogus password must give exactly "Invalid user name or password". Then I put in the real password for user 1, read through UserSP.UserView("1"), and clear _currentUserId first. After that a successful login must show no message and must set the id back to "1". In frmSaveFinancialYear, opened through CallThisFormFromMDI(false), I set a from date after the to date. Saving must give only "From date should be less than to date", which shows it stopped before anything was written.

Cleanup matters because the MDI is a process-wide singleton and disposing it may raise prompts. So in a finally block I dispose it inside Answering and call Session() again, so later tests see a clean state. No production code needs to change.